Winning the ford battle in cp_1_2_sparta still sends the party to the unfinished-level placeholder. It should instead return the party to the Sparta social hub (the sh_hub scene with the sh2_sparta hub), because that is where the story continues. The unfinished level itself still matters. It is reached from the title's level chooser through cp_3_4_delphi_road, and it should show its placeholder message, play its one scripted line ("The road to Delphi is washed out. We must find another way."), and show the message again, with the line never repeating. The tests should cover both flows so neither regresses.

Today the ford test plays through the triggers, the road and the Captain's dialogue. It clicks the dialogue frame, waits 150 frames, and expects the active scene to be cp_unfinished with the placeholder text "(Unimplemented cinematic/combat segment)". So the ford victory is pinned to the placeholder. Now that the victory goes to the hub, that assertion has to become the active scene "sh_hub" plus a check that Social_Hub.GS().get_id() is "sh2_sparta". Asserting only the scene name would pass even if the wrong hub loaded. I am also renaming the test and updating the class summary to match.

With the victory no longer passing through cp_unfinished, that level loses its only coverage, so it needs its own test. The title chooser can reach it directly: boot, press cp_3_4_delphi_road, then wait 90 frames. Rather than hard-coding click counts and frame waits for each line, I loop a fixed number of turns (8). On each turn I look for the dialogue text object. If it is missing, I wait 30 frames and continue. If it is present, I record its text and click the frame. I skip text that still contains "<color", since that is probably a partially revealed typewriter line. I also drop consecutive duplicates so that re-reading the same line across clicks does not count twice. The expected sequence is placeholder, the scripted line, then placeholder again. That ordering is exactly what shows the scripted line plays once and does not loop.

One edge case is a title button that keeps state from an earlier test. GUI.press uses Prototype_GUI, so the shared boot() helper in the combat scene tests has to forget Prototype_GUI as well. Otherwise a stale GUI instance from a previous test could swallow the press. The test file also needs System.Collections.Generic for the list.

The collection loop is bounded, so a stalled dialogue fails on the sequence assertion rather than hanging. The dedup only compares against the last entry, so the placeholder can legitimately appear twice.